The flag that keeps the click sound from playing while the menu and timeline screens set themselves up is named `starttest`. The name reads like leftover test code and hides what the flag means. The timeline screen also has a misspelled local, `volum`. Both should get clear names so the setup guard is easy to understand. Behaviour must stay exactly the same.

In MainUIManager, a private bool `starttest` starts false. It is set to true only after the audio and hand toggles are restored during setup. AudioToggleChanged, LeftToggleChanged and RightToggleChanged check it before calling myAS.Play(), so restoring the saved toggle states makes no click sound. timeline_control uses the same pattern with its own `starttest` field in tap_btns_click. There it is set after the first tab selection. The name describes none of this. I'll rename it to `isStarted` in both classes. That says "setup has finished", which is what the existing comments already explain. A longer name like `setupComplete` was an option, but `isStarted` is short and fits the bool convention.

Both fields are private, so the rename should stay inside each class. I still need a quick look for scene or inspector references, though serialization shouldn't matter for a private non-serialized field. While in timeline_control I'll also fix `volum` to `volume`. No logic changes, so testing comes down to checking that opening either screen stays silent and that later toggle or tab clicks still play the sound.